When I open an author's profile or a project's edit window a second time for a different user or project, it often still shows the first one. When the edit window is already open, choosing another project does not switch it either. Each open should show the item just picked.

Callers hand data to the next screen through MyUtils.instance().uiSendData, writing "toUser" or "projectItem" with Add inside a try/catch that discards the exception. If an earlier entry under that key was never consumed, Add throws on the duplicate key, the catch swallows it, and the receiver reads the stale value. Probably the dictionary is not always cleared. I will switch every one of these writes to indexer assignment, so the newest value overwrites the old. The try/catch blocks can stay; they are harmless. I am not clearing the dictionary elsewhere, because I cannot be sure which consumers rely on it.

ProjectEditWindow adds a second problem. If it is already open, Show probably just activates it, and initUi does not run again. So on Activated I remove "projectItem" and call EditComp.initUi with it. initUi has to become internal for that call. Removing the key stops the form from reloading on every focus change. A test should open two projects one after the other and check the second is shown, with or without the window already open.